The window's code-behind is spread over several partial class declarations that carry different names, one of them just "u", and none of them is in a namespace. They do not combine into one window. Several fields and named controls are also declared in more than one piece. I want all the pieces to form a single, clearly named window class inside the project's namespace, so the whole window builds and runs as one type.

This file declares `Partial Public Class u`, which inherits `Window` and implements `IDisposable`. The other pieces declare `PresenterWindow`, `Presenter` and `PollingSessionSetupAndControlWindow` as separate classes. I am putting every piece under the same namespace and the same class name, and I am closing the namespace at the end of each file. Renaming alone is not enough. Once the pieces merge into one type, any member declared in two places becomes a duplicate-declaration error.

Here, `_HideToastTimer` is already declared in the `PresenterWindow` piece, so I drop it from this file. I also drop `_HideBallonTimer`, and I still need to check whether any code in the merged type uses it. The `Friend WithEvents` fields for `LoadingSpinner`, `ContainerView`, `TopMessageBanner`, `imgBrandLogo`, `tutorialPlayer`, `SettingSidebar` and the others are named elements. The XAML-generated part probably declares them, so I remove them from every hand-written piece, including the `Presenter` piece. I need to confirm that the XAML `x:Class` matches the new namespace-qualified name. If it does not, those fields and any `Handles` clauses lose their backing.

In the other direction, this file keeps `LockboxKey_SaveEthernetIp`, `LockboxKey_SaveEthernetId` and `_AutosavePlTimer`. The `PresenterWindow` piece drops its copies of those. The key strings must stay exactly as they are, because settings saved under the old keys would otherwise be unreachable.

A clean build is the first check. After that, a test should open the window and confirm that the named controls are wired up, that event handlers fire, and that the saved Ethernet settings still load.